The admin list code in the app distributor view model reads as if it handles patients. In the methods that filter, sort and select admins, the local collections, variables and private sorting helpers are named after patients, although they only ever deal with `Admin` objects. This is clearly a leftover from copying the patient logic. It makes the code confusing to read and search, and invites mistakes when someone later edits either the admin or the patient path. Everything admin-related should be named after admins, and behaviour should stay exactly the same.

Right now `FilterAdmins` builds a collection called `filteredPatients`, adds each matching admin to it and returns it. `SortAdminsByChosenSorting` picks between `SortPatientsByLastName` and `SortPatientsByInstitutionName`. Both take and return `ObservableCollection<Admin>` and read the admin-specific flags `_isAdminsSortedByLastNameAscending` and `_isAdminsSortedByInstitutionNameAscending`. In the selection code, the match for `Model.AdminToSelect` is stored in `patientToSelect` before it is assigned to `SelectedAdmin`. None of this involves patients. The names were probably carried over from similar patient code when this was written.

The fix is a pure rename. The local becomes `filteredAdmins`, the helpers become `SortAdminsByLastName` and `SortAdminsByInstitutionName`, and the selection local becomes `adminToSelect`. I am not going to merge this with the patient sorting into a shared generic helper. The comparisons use different fields and different ascending flags, so pulling them together would be a real refactor, not a cleanup. A rename keeps the risk close to zero. Both helpers are private, so their callers live in this class. I still need to search the class for any other call to the old `SortPatients...` names, and I must make sure the new names don't collide with existing methods. If the class also sorts real patients, a `SortPatientsByLastName` taking patients may exist as an overload. Renaming the admin version removes that ambiguity instead of creating one.

Behaviour must not change. The filter still matches on the two name orders and on `admin.ID`, and the selection still falls through to the country branch when no match is found. No new test is strictly needed. The existing filter and sort behaviour for admins should keep passing, and it is enough that the build compiles with no remaining references to the old names.